Coroutines started on a floor area never run: StartCoroutine quietly returns null and drops the routine, so any work scheduled through it is lost. Floor areas also have no way to record layout settings, such as keeping an area out of placement.

FloorAreaInstance derives from ManagedEntity, not MonoBehaviour, yet it exposes StartCoroutine so callers can treat it like one. Right now that method just returns null without starting anything, so every routine handed to it is silently discarded. Since the class cannot run coroutines itself, the simplest fix is to forward them to App.Instance, which I take to be a MonoBehaviour that lives for the whole session. That is better than giving each floor area its own hidden GameObject. If App.Instance is null, for example during teardown or in edit-mode tests, I still return null instead of throwing. This needs a using for BELLENO.Core.

I am also adding a Layout property of the flags enum FloorAreaLayout, which defaults to None, so placement code can later check ExcludeFromPlacement. Tests should check that a routine passed to a floor area actually runs when App is present, and that the call returns null without error when App is missing.